The palette block-spawning loop is cluttered with redundant multiply-by-one factors and extra casts in the block position and pitch calculations, which makes the code harder to read. It should be tidied so it is easier to follow, with every block's position and pitch staying exactly the same.

Inside the nested loop, each block is placed at startPos plus an offset whose vertical part is written as j * 1f. The AudioSource pitch is computed as 0.5f + ((float)j*1f) / (((float)m_maxHeight) * 1f). Both multiplications by 1f do nothing, and the extra parentheses and casts hide the simple formula the comment describes: pitch runs from 0.5 up to just under 1.5, so with 10 rows, row 5 gets 1.0. I want the code to say that directly.

For the position, I can pass j straight to the Vector3 constructor, since the int converts to float implicitly. For the pitch, I keep one cast on j, which makes the division floating-point whatever type m_maxHeight has. That matters: if both operands were integers, the division would truncate and collapse every pitch to 0.5. The values should not change. A quick check is that row 0 still gets 0.5, row 5 of 10 gets 1.0, and block spacing is unchanged.